When the hero dies partway through a move, its move routine keeps running on the destroyed object and touches it afterwards. A death during a step, or during the enemies' reply, should end the hero's turn quietly with nothing left running.

Today the move method awaits MoveToAsync with the object's destroy token. It awaits NextTurnAsync and then a plain one-second UniTask.Delay, and after that it asks _mapManager.IsFinish about transform.position. If the object is destroyed mid-step, MoveToAsync just returns where it is. The caller then carries on: it sets the animator bool, runs the enemies' turn, waits, and reads the transform. If a pawn kills the hero during the enemies' reply, the delay has no token, so the method wakes up on a dead object.

I'll change MoveToAsync so a cancelled token throws and ends its caller, not just returns, and update its summary to match. In the move method I'll take the destroy token once and pass it to both MoveToAsync and the delay. I'm not adding IsCancellationRequested checks after every await in the caller. They would be easy to forget, and throwing stops every later step at once.

I still need to check that whatever starts this method treats the cancellation quietly and doesn't report it as an error. The tests should cover both deaths: a pawn on the hero's path, and a pawn stepping onto the cell the hero has just reached. In each case HeroDeath should play, nothing should say "disposed", and the level should reload.